In the call-tracking trace graph, the temporary list that holds the log entries to keep is named `alIgoreList`, and the comment above the window test talks about events "before the cutoff" going to an "ignore list". Both say the opposite of what the code does, since the list holds the entries inside the window that get put back. Anyone maintaining the render loop is misled. The name and comment should describe what the code really does.

The render loop takes every entry out of `alLogEntries`. It computes a millisecond timestamp relative to 2000-01-01 and tests whether that value lies between `lonTimestampCutoff` and `lonCurrentTimestamp`, inclusive at both ends. Entries that pass are drawn, recorded in `htPointToLogEntry` if their point is free, and appended to the temporary list. Once the loop ends, that list is added back to `alLogEntries`. So the list holds the survivors, not ignored entries, and the comment has the direction backwards: entries inside the window, at or after the cutoff, are the ones that go in.

I'll rename the local to `alKeepList` and reword the comment to say "after the cutoff" and "keep list". I won't flip the condition, because the behaviour is correct and only the wording is wrong. Nothing else refers to this local, so the change stays within the method. Behaviour is unchanged, so no new test is needed. An existing or added test could still check that an entry exactly at the cutoff survives the redraw and that an older one is dropped. The related files get similar cleanup, but they are independent of this one.